The level manager no longer builds against the regenerated network protocol classes. Server packet types such as the level progress, triple-star reward and level-note packets, and shared records such as level info, star award info and comment notes, are now placed in separate namespaces. The result enums for writing and agreeing to level notes also name their success values differently. The level manager must compile again and keep its current behaviour: load and update progress, refresh star rewards, and handle note replies, including re-querying comments after a note is written successfully.

Today LevelMgr names every packet and record type without a qualifier. The handlers OnGetLevelProgressList, OnLevelProgressUpdate, OnGetStarRewardList, OnGetStarRewardInfo and the S1721–S1724 note handlers each call GetPacketData with a bare packet type like S_LevelProgressList.data or S_WriteLevelNote.data. The helpers RefreshLevelProgress and RefreshSceneProgress take bare LevelInfo.data and TripleStarAwardInfo.data, and LevelCommentInfo holds a bare CommentNote.data. The switch statements in the note handlers test against core.ProtoEnum.WriteLevelNoteResult.Succeed and core.ProtoEnum.AgreeLevelNoteResult.Succeed.

In the regenerated protocol code, server packets live under ixvetec (for example ixvetec.S_AgreeLevelNote.data). Their fields use shared records under core. The generated S_AgreeLevelNote declares its result as global::core.ProtoEnum.AgreeLevelNoteResult, and its default is AgreeLevelNoteResult_OK, so the Succeed member these switches use is no longer the success value. Bare names probably fail to resolve or become ambiguous here. Another manager in the same set of edits drops a using for a Data namespace and qualifies its packet types the same way. That suggests these short names now collide across namespaces.

I will spell out the namespace at every use: ixvetec. on the S_ packet types in both the declaration and the GetPacketData type argument, and core. on LevelInfo.data, TripleStarAwardInfo.data and CommentNote.data in the helper signatures and in LevelCommentInfo's field and SetData parameter. I could instead rely on using directives, or add aliases at the top of the file. I don't, because the collisions are probably what broke the build, and explicit names read unambiguously no matter which usings the file carries. The other managers touched alongside this one take the same approach, so the code stays consistent. The enum cases move to WriteLevelNoteResult_OK and AgreeLevelNoteResult_OK, which keeps the meaning of "success" unchanged.

Some edge cases need care. S1724_DisAgreeLevelNote already switches on AgreeLevelNoteResult rather than a separate disagree enum, so it takes the same _OK rename. I should confirm that the disagree packet's result field really is typed that way, or the case label won't compile. Also, the generated result field defaults to the OK value. A reply that omits the field therefore decodes as success and takes the success branch. That matches what the generated default implies, and I'm not changing how these handlers treat the default. The bodies of the handlers otherwise stay as they are. Examples are the refresh call after a successful write, and the loops over infos, vNoteList and sceneList. They only read fields whose names I expect to be unchanged, such as infos, info, levelId and vNoteList, but I still need to check those against the generated classes.

Other code that touches these types probably needs the same treatment. That includes any caller constructing LevelCommentInfo or passing data into RefreshLevelProgress, the send methods such as Send_C1721_QueryLevelNoteList that build client packets, and any UI reading LevelCommentInfo.comment. I also need to look for other switches on the level-note result enums anywhere in the project that still name Succeed.

Compiling is the first check. Beyond that, a test should feed a serialized write-note reply with the OK result and confirm a fresh comment query is sent for that levelId. It should send agree and disagree replies with OK and verify the matching comment in GetCommentNotes is updated. It should also push a level progress list and an update packet, then confirm levelProgress holds entries keyed by refId and sceneProgress is rebuilt from the star award list.